When logging on to Analyst fails or the hardware profile check fails, the acquisition bridge gets stuck. Later starts return null or a broken instance instead of retrying. The "FailedToConnectToAnalyst" error also hides the real cause. A purge can hang forever when the queue never reports ready, for example with no acquisition server. That should end in the normal error state. After a start failure, the queue status polling should keep running.

StartAcquisitionSession creates the COM object only while singleInstanceOfAAOBridge is null. When HardwareProfileAvailable fails, the session has already been logged off, but the field still holds the bridge. Every later call skips creation, and the next attempt is probably broken. The catch block has the same problem: a half-built instance stays in the field. It also throws a bare "FailedToConnectToAnalyst" and drops the exception. I will clear the field on both paths and pass ex as the inner exception, keeping the message text the same. Clearing it is simpler than a separate "valid" flag, because the null check is already the gate.

In the sample start, after acq.Ready the do/while loops until done, pumping every 200 ms. If the queue never gets ready, nothing stops it. I will bound the loop at 75 iterations, about 15 seconds. If done is still false, I call StartOneSampleError(false) and return, the same way other failed starts end. A timer or an async wait would be a bigger change than this loop needs.

The catch that rethrows also leaves queueServerStatusTimer stopped, so status polling dies after one failure. Restarting the timer before the rethrow fixes that. Tests should check several things. A second start after a failed profile check still returns null. The inner exception is the FileNotFoundException. A good start after a failure logs on again. A purge with "QS_NO_ACQSERVER" ends at "Error" with the button enabled. The test thread should also join with a timeout so a hang fails the test.